The opening-balance endpoints carry one rule about the grid's input in more than one place: a cr_amount or db_amount sent as null counts as not sent. The add path leaves it to set_opening. The update path applies it itself before filling in missing amounts from the stored line, and then set_opening applies it again. The copies must agree, and one could drift from the others. I want the rule to hold exactly as it does today for both add and update, defined once, so a future change to how amounts are read cannot leave the two paths out of step.

Right now the add action parses the posted values into a JObject and hands it to set_opening. set_opening starts by removing cr_amount and db_amount when they are JSON nulls, then reads cus_id, fund_id, date_ and the rest. The update action parses the values itself and removes the same null amounts with its own loop. That has to happen there because it next checks whether both amounts are missing, and if so fills them from the stored line: cr_amount becomes 0 when _in is -1, otherwise _out. Only then does it call set_opening, which strips the nulls a second time. So the same loop exists twice in the file and runs twice on an update.

I'll pull the parse and the null stripping into one small helper that both actions call, and take the stripping out of set_opening. The alternative is to keep the loop in set_opening and drop it from update. That does not work, because update has to see the normalized amounts before it decides on the stored defaults. Doing it at parse time is the only place both paths share that comes early enough. After this, set_opening assumes its JObject is already normalized. Any other caller of set_opening in the project still needs a look, to make sure it passes values from the helper rather than a raw parse.

The behavior should not change. On add, a null amount is still treated as absent. A line with no account, no fund, or _out missing or not positive is still rejected with "Invalid.". On update, both amounts null still falls back to the stored amount and side, and one amount given still wins. Tests should cover an add with one amount null and the other set, an update with both null that keeps the stored credit or debit, and an update that switches sides.